The taunt, achievement and challenge managers each repeat the same code to load an XML resource and pick out the elements of one kind under its root. We want this done in one place so the three loaders stay consistent and are easier to maintain.

Today TauntManager, AchievementManager and ChallengeManager each load a TextAsset with Resources.Load and parse it into an XmlDocument. Each then loops over xmlDoc.ChildNodes[0].ChildNodes and skips any node whose Name is not "taunt", "achievement" or "challenge". The three blocks differ only in the path and the element name. I'll add a static helper to Util, which already holds small shared helpers for the managers. It takes the path and the name and returns ChildNodes[0].SelectNodes(name). The XPath selection on a plain name returns only child elements with that name, so the managers can drop their name checks.

The helper keeps the assumption that the root element is the first node, as it is in locale. A file that starts with an XML declaration would break that, so I'll note it in the doc comment. The managers keep their per-node attribute parsing unchanged. A test should load each resource and check that the same set of taunts, achievements and challenges comes back as before, in document order.